Two conversions on XPath results go wrong. First, under a culture whose decimal separator is a comma (ru-RU, for example), reading a decimal or int from a result fails or misreads it. This affects GetDecimal, GetInt and the generic EvaluateExpression<T> on a node, even though XPath always writes numbers with a point. Second, GetXmlQName on an element whose text is a prefixed name such as "m:v" does not resolve the prefix against that element's namespace bindings. Both should give culture-independent, namespace-correct results.

Right now GetDecimal and GetInt call decimal.Parse and int.Parse on GetString() with no format provider, so they follow the thread's culture. The generic node path in EvaluateExpression<T> calls Convert.ChangeType without one as well. Under ru-RU, "3.5" is not read as 3.5. Each of those calls needs CultureInfo.InvariantCulture, because the lexical form comes from XPath and never from the user's locale. The existing behaviour stays: a non-numeric string still throws an unwrapped FormatException, and "3.0" or an out-of-range value still throws in GetInt. For GetXmlQName, only an XdmAtomicValue holding a QName is handled properly today. A node falls into the else branch, which probably treats its text as a plain string and loses the namespace.

I add an XdmNode branch. Rather than parsing the prefix myself and guessing which bindings apply, I let Saxon do it. I compile resolve-QName(string($vv1), $vv1/ancestor-or-self::*[1]) with the node bound to a variable. The ancestor-or-self step covers text or attribute nodes as well as elements. If the result is not a QName I return null. Tests should add m:q and m:d elements to the fixture document. They should assert that Eval("m:q") resolves to {urn:m}v, and that under ru-RU GetDecimal on 1.75 * 2 and EvaluateExpression<decimal> on m:d both return 3.5. The test must restore CurrentCulture in a finally block.